The property accessors in ProfileSettings (get_Priority, get_Version, set_Mode, set_Title, set_Label) call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The interop runtime's declaration of that function now takes its exception argument as an out parameter, so these wrappers, and the similar ones across the project, no longer match it and stop the build. The accessors should compile against the current declaration again and behave as before. Values come back unchanged, and a native exception is still rethrown as a managed one rather than lost.

Each accessor in ProfileSettings follows the same pattern. It declares a local nint exception set to default, and where the call needs arguments it builds a stackalloc argument block. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull, the argument block or a null pointer, and the exception local passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) turns any native exception into a managed throw. The getters then unbox the result as an int. get_Priority and get_Version read it through il2cpp_object_unbox, while the setters discard it.

The break comes from the callee's signature, not from anything in these methods. il2cpp_runtime_invoke now declares its last parameter as out. In C# the modifier at the call site must match the declaration, so every ref exception argument becomes an error. The fix at each call is to pass out exception instead. The meaning does not change: native code writes the exception pointer into the slot, and the managed side reads it afterward.

I also thought about adding a ref-taking overload to the IL2CPP binding so that no caller has to change. I don't want two entry points for the same native function, where one's contract says the slot is always written and the other's says it may not be. The out form states the real contract, which is that the callee assigns the value. Generated wrappers in other files, such as CursorAsset, ElementGroup, EmbeddedAttribute, ReInput and the Rewired helpers, are being moved to out in the same way, so one signature should cover all of them. I still need to search the project for any remaining ref exception callers, including the files not already updated, because any one left behind keeps the build failing.

The existing initialisation to default stays. With out it is redundant, but harmless, and it costs nothing. Keeping it avoids touching more lines than needed across many generated-style files. Everything else stays the same: the argument marshalling and the order of the raise call. set_Mode still passes the address of its stack copy of value. set_Title and set_Label still pass the native string pointer from ManagedStringToIl2Cpp directly. The comments explaining those two conventions remain accurate. RaiseExceptionIfNecessary still runs before anything reads the result. This matters most for the getters, because unboxing a null result after a native failure would read from an invalid box.

One edge case is whether the native side really writes the slot on every path, including success. If it leaves the slot untouched on success, the earlier default initialisation is what guarantees zero, so that is one more reason to keep it. The new declaration probably assigns it on every path, since the out modifier requires that on the managed side, but I want to check how the binding fills it before relying on that alone.

For tests, the first requirement is that the project builds. Beyond that, I'd check that get_Priority and get_Version return the native values. The setters for Mode, Title and Label should round-trip where a matching getter exists. A native method that throws should surface as a managed exception from the wrapper rather than returning quietly. A test should also confirm that after a successful call the exception slot reads as zero, so RaiseExceptionIfNecessary does not fire on a stale value.